The fade-in of the good cow group and the fade-out of the bad group run faster the more child objects each group has. Each fade should take the same time no matter how many renderer children the group contains, so the event looks consistent.

In Update, while play is set, alpha1 is bumped by 4 times Time.deltaTime inside the loop over groupoBueno, once for every child that has a renderer. alpha2 is lowered the same way inside the loop over groupoMalo. Both alphas are shared by the whole group, so a group with five renderers fades five times faster than a group with one. The early children in a frame also get a different alpha than the later ones. The existing comment already calls this out.

The fix is to advance and clamp each alpha once per frame, before its loop. Every renderer then gets the same value, and the fade length depends only on the rate and Time.deltaTime. I'm leaving the fixed grey RGB alone. It overwrites the material colour, but that is a separate issue. A test should check that, for a given deltaTime, alpha1 rises by the same step whether groupoBueno has one child or many, that alpha2 falls the same way, and that both stay within 0 to 1.